The voice room's callback layer and the room-user parser read every native callback's JSON through System.Text.Json. That library is probably not reliably present in the Unity player, so room events such as users joining or leaving, broadcast text messages and send results may never reach the registered handler. These callbacks should use the JSON library the game already relies on, and behave the same as before. Malformed payloads should still be logged and dropped, and user ids sent as numbers should still be read.

Today the dispatch method parses each callback parameter with JsonDocument.Parse, treating an empty string as "{}". It hands the root JsonElement to a lambda, and any exception is caught and logged. The getInt, getLong, getString and getUsers helpers use TryGetProperty, and RoomUsersParser walks arrays with EnumerateArray. It reads userId and userName as strings, or as raw text when the value is a number. Everything depends on System.Text.Json, which is probably what keeps this path from working in the game runtime. I would rather move onto LitJson, which I expect the project already uses elsewhere, than add a shim or hand-rolled parsing.

The replacement mirrors the old shape. JsonMapper.ToObject produces a JsonData, and ContainsKey replaces TryGetProperty. The numeric helpers use explicit casts. getString guards against a null entry before casting. parseUsers checks IsArray and indexes by position, and parseUser checks IsObject, both of them also null-checked. readString accepts string, int, long and double values and returns ToString(), so numeric ids stay usable. Malformed input such as a truncated object makes ToObject throw. That keeps the existing catch in dispatch as the single place that logs and drops it. A value of the wrong type makes a cast throw, and that exception lands in the same catch.

Things that still need a look: whether LitJson's long cast accepts a value it parsed as an int, since small numbers arrive that way, and whether a double id's ToString matches the old raw text. The test should drive a full flow with a second manager: join, broadcast, send result, leave. It should assert the exact sequence of handler calls with users and message content. It should also send a truncated payload to onReceiveBroadcastTextMsg and check the logged error text, and add a third simulated remote user to confirm ordering in the room list.